On these forms, clicking a decorative border label (the top and bottom frame labels and the extra border label) does nothing. The click just falls on a dead strip of the window, so a user who misses a field by a few pixels gets no response. Clicks on these border labels should behave the same way on every screen that draws them, instead of being silently ignored.

Each form builds its border labels by hand in its initialisation code: borderLabelTop at (0, -1), borderLabelBottom just below, and a numbered one such as borderLabel4, each with empty text and a Fixed3D border, added straight to Controls. None of them has a Click subscription, so a click on them goes nowhere. In this form the neighbouring EditV_Nazwa_POM has its Enter and Validated wired in the same way. So the simplest consistent fix is to subscribe each border label's Click to one shared handler, borderLabel_Click, right after the label is constructed. I'd rather do that than override mouse handling on the form, because the Label swallows the click before the form would see it.

One handler for all three labels is enough, since they play the same role and the sender isn't needed to tell them apart. borderLabel_Click has to exist wherever this code compiles. It probably belongs in a shared base form rather than in each screen, and I still need to check which class these forms inherit from. The same wiring has to go into every other form that builds border labels this way, including the ones named borderLabel44, borderLabel13 and so on. A test should check that clicking any of the three labels runs the handler, and that nothing else about the labels' layout changes.